Toggling the expiry-alert check for a terminal's document can send the server the wrong expiry date and overwrite the stored one. This happens when the date picker still shows the previous document's date. The alert toggle should keep the selected document's own expiry date intact.

In the item-check handler for the alert list, I look up the terminal Id and the selected Doc. I then build an "MDC|" message whose expiry is taken from dtpAEDataExp.Value.Date. Afterwards I assign that same date back to SelDoc.DataExp. The picker isn't guaranteed to reflect the document being toggled at that moment, though. It can still show whatever the previously selected document had. So checking or unchecking the alert silently rewrites this document's expiry, both on the server and locally.

A user's real date edit is already persisted by DocModify, so the document's own DataExp is the value that should be sent. I'll read DataExp from SelDoc instead of the picker. I won't try to re-sync the picker before the check event, because that depends on event ordering. The message format and the seconds-since-2010 conversion stay as they are. The assignment back to SelDoc.DataExp becomes a no-op, which is harmless. A test should toggle the alert while the picker holds a different date and check that the sent seconds match the document's stored date.